After a bike is picked in the global bike selection, the coin counter shows some balances without thousands separators. Balances of exactly 9999, 99999, 999999, 9999999 and 99999999 come out unspaced while their neighbours are grouped. The daily event button also stays disabled after the selection closes, even though the parts, paint and upgrades buttons come back. The coin display should group these values consistently, and the daily event button should be usable again.

When the selection finishes in selectglobalmopo, the code re-enables openpartsmenu, openpaintmenu and openupgradesmenu, moves the selector off-screen to x 9990, and formats coinsis into the "coins" text. Each formatting bracket has an exclusive upper bound, such as coinsis > 999 && coinsis < 9999. That makes every all-nines value miss its own bracket, and each one below 99999999 also fails the next bracket's lower bound. So 9999 fails the > 9999 test and then the < 9999 test, and drops to the unspaced fallback. The existing comment says powers of ten fall through, but 10000 passes > 9999 && < 99999 fine. The values that actually fail are 9999, 99999 and so on.

The fix is to make each upper bound inclusive (<=), so the brackets meet without gaps. The lower bounds already make them disjoint, and the Insert positions are still correct for the top value of each range. I also correct the comment so it no longer claims a gap. The same bracketing is used for coins in savehelmet and in the parts shop, so I change all three the same way. Otherwise one screen would still show "9999" while another shows "9 999".

The daily event button is probably disabled while the selector is open and is never switched back, so I re-enable it next to the other three menu buttons. A test should set coins to each of 9999, 99999, 999999, 9999999 and 99999999. It should check for "9 999", "99 999", "999 999", "9 999 999" and "99 999 999", and check that dailyeventbutton is interactable once the selection closes.